Running an external tool through this process wrapper can hang when the tool writes a lot of output while we are still feeding it a large input. The call then sits until the timeout, and even the timeout path does not fully clean up, because the real tool is started via cmd.exe and keeps running after the shell is killed. Large inputs should complete normally, and a timed-out run should leave no leftover child processes behind.

Right now the method writes all of `input` to `process.StandardInput` and closes it, and only afterwards creates `msOut` and `msErr` and starts the `Task.Run` copies from `StandardOutput.BaseStream` and `StandardError.BaseStream`. Pipe buffers are finite. If the child writes enough to stdout or stderr to fill its pipe before it finishes reading stdin, it blocks on that write and stops reading. Our write to stdin then blocks too, and neither side moves. `WaitForExit(timeout)` is never reached until the write gives up or the process dies, so the run ends as a timeout or hangs.

The fix is ordering. I create both memory streams and start both reader tasks before writing stdin, so both output pipes are drained while input is being sent. The stdin block and its error handling stay as they are, and the `StandardInput.Close()` call stays after the write. I'm not switching to `OutputDataReceived` events, because those are line- and text-based and the output here is collected as raw bytes.

On timeout, `process.Kill()` only ends the cmd.exe wrapper. The actual tool keeps running and can keep the pipes open, so the reader tasks may never finish. `Kill(true)` kills the whole process tree. It needs .NET Core 3.0 or later, and I still need to check the target framework. The success path still has to wait on `taskOut` and `taskErr` before reading the memory streams.

Tests should cover two cases. First, a child that echoes several megabytes of stdin back to stdout finishes well within the timeout and returns the full output. Second, a timed-out command leaves no surviving grandchild process.